The account tests reach several screens and actions by calling component methods by name: opening character selection from the lounge, submitting the register form, and submitting a display name. A player never does this. They tap the header's player info, the register popup's Register button, or the set-name popup's button. Because the tests skip those controls, a control that is missing or not hooked up would still pass. I want these flows driven through the same taps a player makes, so the tests also check that each control exists and triggers the right action.

Right now the login, add-account, register, set-name and logout tests use the harness's "send" command in several places. "send StaticCanvas ShowCharacterSelection" calls the method on the static canvas directly. "send StaticCanvas/RegisterPopup(Clone) RegisterUser" submits the register form. "send StaticCanvas/SetNamePopup(Clone) Submit" submits a name. Each of these skips the button that a player would press. The tests therefore confirm that the method works, but not that a tappable control reaches it. Every other step in these tests already uses "tap", "type" and "choose".

The fix is to replace each "send" with a "tap" on the real control. Character selection opens by tapping StaticCanvas/Header/PlayerInfo. The register form submits by tapping its Register child. The set-name popup submits by tapping its _button. I prefer this to keeping "send" and adding separate tests for the wiring. A tap goes through the button's onClick listener, so one step covers both the behaviour and the hookup, and the tests read like a player's session.

For this to work, the controls have to exist and be wired in the harness's prefab setup. The register popup prefab needs its Register, TermsOfService and Close children connected to the Register component, so a wiring hook for it is being registered alongside the existing prefab hooks. The same goes for server cards, character cards and the leveling popup's Close button, which the character and leveling tests now tap. The header's PlayerInfo also has to respond to a tap by opening character selection. I still need to check that it is wired in the lounge scene setup; if it is not, every "tap StaticCanvas/Header/PlayerInfo" will time out on the wait for States.Character.

The set-name test needs the most care. It loops over "Al" and "Fourteen_chars", expects both to be rejected, then submits "Nova". With "send", each Submit ran synchronously. A tap probably goes through the button and any validation or server round trip over several frames. Typing the next name immediately could overwrite the field before the previous submission is handled. So I follow each tap with "frames 10" to let the popup settle before the next name is typed. The final check still waits with Engine.RunUntil for the popup to disappear and then reads DisplayName from the server.

The register test has a similar shape. It first submits a password that breaks the rules and expects "Errors/password-rules" after Engine.Frames(5). Then it dismisses the notice and submits a mismatched verify field. Finally it corrects the verify field and submits again. Each submission becomes a tap on StaticCanvas/RegisterPopup(Clone)/Register. The path has to match the child name that the wiring hook looks up, or the tap will hit nothing.

The assertions stay the same. The tests should still reach States.Lounge and States.Character at the same points. The register test should still record "nova@example.com" as the first account's Email, and the set-name test should still store "Nova" as DisplayName. The add-account test should still list "vega@example.com" on the character screen after it reopens. If any of these fail after the switch, that points to a missing or miswired control, which is exactly what these tests should now catch. The other account and character tests get the same treatment, so no "send" is left in these flows.